The window icon with the drawn badge leaks a native icon handle every time it is redrawn. In a long-running session this steadily uses up GDI/user handles. Each redraw should release the handle it no longer needs, so usage stays flat however often the badge changes.

Today MainForm draws the badge into a bitmap and sets Icon = Icon.FromHandle(bitmap.GetHicon()). GetHicon creates an HICON that the caller must free. An Icon built with FromHandle does not own that handle, so disposing the old icon later, as the code does with old?.Dispose(), never frees it. Every badge update therefore leaks one HICON. To fix this I can wrap the handle in a temporary Icon, Clone it so the form holds a copy that owns its own handle, dispose the temporary, and then release the original HICON explicitly. That last step needs DestroyIcon from user32, which ValnovikNative does not expose yet.

I'll add DestroyIcon to the User32 P/Invoke class and a public wrapper that follows the existing pattern, routing through Try the way UnregisterHotKey does, so a failure on a platform without user32 just returns false and doesn't throw. It has to be called only after the clone exists, and never on a handle that an Icon still uses. A test should redraw the badge many times and check that the process's handle count doesn't keep climbing.